The story-mode result screen still reaches into the account, sound and resource APIs under their old names. Those APIs are being renamed across the project so that their names say what they hold: the chosen story level, the player's current story progress, the shared sound player, and resource paths. Until this screen follows, it no longer builds against them. The win and lose flow has to behave exactly as it does today. That covers the sounds, the fireworks particle, the unlock event on a full clear, and the way moving to the next level or to a boss level is recorded.

Today the screen reads the level it is showing from `AccountManager.Instance.SelectedLevel` in `Start`. On a win it plays `music13` and `music14`, and on a loss `music16`, all through `SoundManager.Instance`. For fireworks it hands `R.Particle.ui_yanhua` straight to `ParticleManager.Instance.CreateParticle`, parented to this screen. `OnClickCloseButton` sends `ShowOpenLevel` only when the color target, the win and the extra target all hold, and `MaxHasPlayLevelId` equals `_levelId`. `OnClickNextLevelButton` sets `SelectedLevel` to the next id before popping the panels. It then writes `MaxHasPlayLevelId`: `_levelId` if the next level is a boss level, otherwise `nextLevel`.

The trouble is that those members are being renamed project-wide. `SelectedLevel` becomes `SelectedStoryLevelId`, and the gameplay base class already reads that name for its story modes. `MaxHasPlayLevelId` becomes `CurrentStoryLevelId`. The sound singleton is reached through `SharedInstance`. Resource entries in `R` now expose a `.Path`, and the creation calls take that path; other screens already pass `R.Panel.diamond.Path` and `R.Panel.ice.Path`. This file has to move to the same names, or it stops compiling.

I could add the old names back as aliases on `AccountManager`, but then the same state would have two names. That is the ambiguity the rename is meant to remove. A straight rename at each call site is cheaper and keeps every reader on one vocabulary. I also need to update the comment above the next-level logic, because it names the selected-level field and should keep matching the code.

This is meant to change nothing in behavior, so the details that matter are the ones I must not disturb. A next-level id of 0 still marks the last level and still shows the fail buttons on a win. The boss branch still records `_levelId` as current progress rather than the boss level, so the boss screen opens from the right point. The unlock check stays an equality against the current progress value, so replaying an older level must not fire it. The selected id still has to be written before `PopPanel` runs, because later screens read it. I should still check that `CurrentStoryLevelId` holds the same meaning as the old max-played value and isn't a differently computed figure. I should also check that `CreateParticle` really expects a path string now.

A test should win the highest level played with both targets met and confirm that `ShowOpenLevel` fires. It should do the same on an earlier level and confirm the event does not fire. Pressing next on a normal level should leave both the selected and current story ids at the next level. Pressing next before a boss level should leave the selected id at the boss level and the current id at the level just won. It is also worth a quick manual check that the win and lose sounds play and the fireworks appear under the result screen.